Several identifiers in the ZonableShipping plugin are misspelled. Two error-message constants say "Provice" instead of "Province", the regions label constant says "Regoins", and a private region-filtering service field in the shipping service is "_rgionFilteringService". A doc comment even tells readers to accept the odd name. These names are confusing and make search harder. The identifiers should be spelled correctly, and the resource key strings they hold must not change.

In the string resources class, ErrorMessageCombinationNotAllowedCountryProviceZip and ErrorMessageCombinationNotAllowedCountryProvice hold the keys ending ".ErrorMessage.CountryProvinceZip" and ".ErrorMessage.CountryProvince". LabelRegoins holds ".Label.Regions". The key values are already spelled correctly. Only the C# member names are wrong, so I rename the members and leave the string values exactly as they are. That keeps the stored locale resources and their lookups working without any data migration. I drop the summary comment above LabelRegoins, because all it did was tell readers to accept the misspelled name. The neighbouring comment on the four CombinationNotAllowed keys is still accurate, so it stays.

Every reference has to move with the rename. The shipping service picks one of the two Province constants in its zone-country duplicate check. The plugin installer registers LabelRegions with the text "Regions", and the controller reads that label for the view model. The shipping service's _rgionFilteringService field also becomes _regionFilteringService, both where it is assigned and where SearchRegion is called. Other files probably use these names as well, so I'll search the whole solution for "Provice", "Regoins" and "rgion" before building. The build itself is the main check. A small test could confirm that each renamed constant still equals its original key string.